Setting up the copy-type dropdown column stores the index returned by each Items.Add call in local variables, num, num2 and num3, that are never read. This adds clutter and compiler warnings. The column should fill exactly as before, without the dead locals.

At present the export profile grid setup clears copyTypeColumn.Items and then adds CopyTypeNumberText, CopyTypeSignatureText and CopyTypeTagText in that order. Each call's return value goes into num, num2 and num3. Those names say nothing about their purpose, and nothing later in this block reads them. The loop over Options.Instance.Export.Profiles starts from the CopyTypeNumberText string, not from an index, and the comment above the block notes that SaveSettings and CellValueChanged compare the item strings. So the indices are probably unused everywhere, but I still need to search the rest of the method for num, num2 and num3 before deleting them.

The fix is to call Items.Add as a plain statement and drop the assignments. I could rename the locals instead, but nothing needs them, so keeping them only adds noise. The item order and text stay the same, so the behaviour does not change. A test should check that the column still holds those three strings in that order, and that each profile's cell still shows the matching text.